When a thorn or any other non-player collider leaves the trap before the player has ever entered, the trap throws a NullReferenceException. Other colliders leaving can also reset the trap while the player is still inside. Only the player leaving should clear the trap's particle effect and re-arm it.

Right now the exit handler runs its cleanup for every collider that leaves, not only the player: it calls copiaparticula.SetActive(false) and sets triggerActivo1 back to true outside the player branch. If a projectile tagged Damage leaves before the player has entered, copiaparticula has never been assigned, so the call dereferences null. A stray exit while the player is inside also re-arms triggerActivo1 early. The comment says that flag stops more copies from spawning until the player leaves, so this probably allows duplicate particle effects. On top of that, hiding the copy instead of removing it leaves one inactive object behind for each visit.

I will move the cleanup inside the player branch, after the projectiles and the ControladorTrigger coroutine start, and use Destroy(copiaparticula) instead of deactivating it. A null check alone would stop the crash but keep the early re-arming and the leftover objects. The test should move a thorn out of the trap before any player entry and assert there is no NullReference. It should also check that a player entry still adds exactly one particle system.